The Office repair tool has several rough edges. When the Click-to-Run client folder contains a space, as under "Common Files", the repair command breaks. When choosing which registry keys to back up, sibling keys such as "Excel Tools" or "Excel Addins" get folded into "Excel", so they are not backed up properly. Backups also list files for keys that could not be exported, which makes restore fail. A repair that fails should answer "Repair cancelled", just as a missing configuration file does. I want these fixed so that repairs and restores work reliably on real machines.

Today GenerateCommand joins the ClientFolder value from the Click-to-Run key with OfficeClickToRun.exe and appends the scenario, platform, culture and RepairType arguments. The executable path is not quoted. On a typical install the folder sits under a "Common Files" directory, so the space splits the path and the command fails. The fix is to wrap the executable path in double quotes, keeping the arguments after it as they are. The "Executing ..." log line records the same command, so it will carry the quotes too. The existing test that checks that log text needs updating to match.

The path reduction in GetPathsToBackup has a deeper problem. It uses plain Contains in both directions. When it looks for a less specific path covering a leaf's parent, it asks whether the parent path contains an existing entry as a substring. So "Software\Office\Excel Tools" is treated as covered by "Software\Office\Excel", and the reverse Contains check lets siblings knock each other out. The comments already admit this. The fix is to compare on key boundaries. A candidate covers the parent only if it equals the parent or the parent starts with the candidate plus a backslash. The more specific entry to replace must likewise start with the parent plus a backslash. I prefer this to normalising or splitting the paths into segments because it is a small, local change and it keeps the rest of the loop the same, including the quirk that at most one more specific entry is removed per new path. My test adds "Excel Tools\Options" and "Excel Addins\Options" next to "Excel\Security". It expects three separate roots. I order the results with StringComparer.Ordinal so the expected order does not depend on culture rules for spaces.

BackupSingleKey currently returns the backup file path whatever the export exit code was, so the descriptor records files that were never written. That happens whenever a key does not exist yet, and restoring such a backup then fails. I will return null on a non-zero exit code and filter nulls out when building ContainingFiles. The exit code is still logged, and the comment should say that a failed export is left out of the descriptor. My new test exports a missing key and a present one. It then asserts a single containing file holding the present value, and checks that Restore succeeds.

The executor should answer "Repair cancelled" both for a missing configuration file and for a repair that fails. I will extend the existing test to loop over a missing file and a PowerPoint 16 x64 configuration. That configuration probably fails because I delete the interface key {91493442-5A91-11CF-8700-00AA0060263B} first. Whether the executor already turns a thrown repair into that response still needs a look, and I will adjust it if not.

There are two smaller robustness fixes nearby. Directory.EnumerateFiles is lazy, so an error met while walking subfolders surfaces outside the try/catch. Materialising the result with ToList inside the try keeps that error in the existing handler. The Excel security key opened in the DisableAllAddins action is never disposed, so I will declare it with using.

Edge cases matter here. A key path that exactly equals an existing root must still count as covered. Keys under different hives must stay apart, and the boundary check handles that. A backup where every export fails should end up with an empty file list rather than phantom entries.